The slide background's Recolor command accepts any text. A string that isn't an HSL colour still switches the picture's colour effect on, just without a valid colour. It should refuse such a value with a FormatException, the same way Slider.Background.Color already does, and leave the background as it was.

Recolor builds a new ColorEffect from the old one. An empty value keeps the old colour and turns the effect off. Any other value goes through ParseHslColor, and Enabled becomes true. ParseHslColor can apparently yield null for text it cannot read, and that null goes straight into Color. So "notacolour" ends up as an enabled effect with no colour, and nothing tells the caller. The sibling Color command throws FormatException for the same input, so Recolor is the odd one out.

I'll coalesce the parse result with a throw of FormatException that names the value. The throw fires while the new ColorEffect is still being built, before ImageLayer.ColorEffect is assigned, so the existing effect stays as it was. Empty or null input keeps its meaning of switching the effect off. The class summary should say that bad values are refused. A test should run Recolor with "notacolour", expect FormatException, and check that the effect is still disabled.